The study-name hint in this window takes its length limit from a property on CreateSurveyViewModel. It should instead use the application-wide study-name limit, so the "no more than N characters" message stays in step with the limit that study names are held to everywhere else.

At present the key handler takes the sender as an XamMaskedInput. When its DisplayText length is at or above CreateSurveyViewModel.StudyNameMaxLength, it formats the noMore message with that same value. Otherwise it shows the allowOnly message. The window is therefore tied to a view model's copy of the limit. I want the limit read from MaxStudyNameLength on the shared ZaldeViaConstants class in BRASATEC.Desktop.Data.Lighthouse.Application.Core. I will reference it fully qualified with global::. One other edit in this group adds a StringHelpers alias in another file, which suggests name clashes with that namespace are a real concern, so I avoid adding a using here.

The comparison stays >= and the null-conditional stays, so a sender that is not an XamMaskedInput still falls through to the allowed-characters message. I still need to check whether CreateSurveyViewModel.StudyNameMaxLength has other callers or should now point at the constant. A test should confirm that text exactly at the limit shows the noMore message with the constant's value, and that shorter text does not.